The campaign code does not agree on how to ask whether a hero is alive and free to act. The military party recovery checks in this file compare against `HeroState.Alive`. Other campaign files use `LivingState.Active` or `HeroLifeState.Active`, and one age check uses `Sex.None`. Because of this the project probably does not build, and the recovery, governor, wage and companion-shelter logic cannot be trusted to treat a living hero the same way everywhere. Every hero check should use one hero state type with one "active" value, so that these systems agree on who counts as living.

This file reconciles lost or orphaned military parties. It skips any record whose lord party is intact and whose leader is in the owning clan, present in the party, and in state `HeroState.Alive`. Otherwise it shelters companions and the captain through `C.ShelterCompanion`, or clears the leader's `PartyId`. `ShelterCompanion` in the recovery system returns early unless the hero's state is `HeroState.Alive`. If the two checks name different members, or even different types, a living companion may be turned away from shelter, or the code may not compile at all. The governor checks, the wage sum and the debug commands have the same problem, each with its own spelling of the state.

I am settling on `HeroState.Active` as the single name, probably because that is what the hero model defines; I still need to confirm this against the enum itself. I am not adding an alias member or a conversion helper, since that would keep two meanings of "alive" in play. Every comparison in this file becomes `HeroState.Active`, with the surrounding conditions left exactly as they are, and the sibling files get the same edit. The age command's sex check needs the same treatment, using `HeroSex.Unspecified`. I also need to search for any other remaining `Alive`, `LivingState` or `HeroLifeState` uses.

A test should build a lord party whose active leader is present and check that it is left alone. It should also check that a destroyed party with an active companion in its roster gets that companion sheltered. Finally, a leader in any non-active state should only have its `PartyId` cleared.